When the training scene opens, it shows its first view right away, before the player's personal training data has come back from the server. The first screen, whether the method select or the player list, therefore renders without that data. The scene should fetch the personal training state first, and only then pick its view and fade in.

Today Initialize builds the Personal object, then picks the view at once. If the menu passed s_initialMethod, it sets that method on Personal, clears it, and shows PlayerSelect; otherwise it shows PersonalTrainingSelect. It then fades in. Nothing waits for the server, so views that read Personal's training state start with nothing. The fix is to call Personal.CommunicateToGetPersonalTraining and move the whole view choice and the FadeIn into its callback. Moving only part of it into the callback would leave the other part running too early. Keeping FadeIn inside the callback also means the screen stays faded out while the request is pending.

I still need to check whether that method calls back on failure. If it doesn't, the scene would stay dark. A test should enter the scene with a preset method, run until the active view has initialized, and then check that a player can be selected and trained.